The Sticky Notes admin page's dirty flag should track whether its importance levels actually differ from what is stored. It should turn on when a level is edited, for example renaming "Warning" to "Urgent", and turn off again after a successful save. Otherwise the page offers saving or discarding at the wrong times.

The only change is a new test; no production code changes with it. The existing tests reset Configuration.Instance to a fresh Configuration and build the page through the AdminPage() helper. I follow the same pattern and check that HasChanges starts false. I take ImportanceLevelsSetting[1], which is probably the Warning level since General comes first, and push an edited copy through UpdateImportanceLevel. The copy is a new ImportanceLevelViewModel with the same Id, Color and IsEnabled but the name "Urgent". After that, HasChanges must be true, Save() must return true, and HasChanges must go back to false.

This pins down two things: an edit with a different name makes the page dirty, and saving makes the stored state the new baseline. I still need to check whether HasChanges compares against the stored levels or uses a sticky flag. If it is a sticky flag, it only needs resetting on save for this test to pass. The test name claims the page should be dirty only while its levels differ from the stored ones. Reverting an edit back to the original values is not covered here.